When the loyalty service refuses a profile request, the profile screen either crashes or stays blank. This happens both when the profile is loaded and when "Bilgilerimi Güncelle" is tapped. The screen should show "Hata oluştu!." and keep the update button usable. The calls should also not freeze the UI while waiting on a slow service.

The profile page's WebService and update paths call GetRequestStream and GetResponse synchronously on the UI thread. In the update path, the WebException handler reads ex.Response.GetResponseStream() without checking ex.Response for null. The inner catch around parsing the result swallows the exception silently. So when the service rejects the request, the user gets either an unhandled error or nothing at all. I'll make WebService async, await GetRequestStreamAsync and GetResponseAsync, and guard ex.Response against null. In both failure branches I'll set labelHata to "Hata oluştu!.", make it visible, and re-show btnKayit so the user can try again.

For the test, I'll sign in, then switch SystemParameters.FirmaId to 999 so the service refuses. Opening the profile via ic_action_person_pin.png should show "Hata oluştu!.". Dismissing with Tamam and tapping "Bilgilerimi Güncelle" should show it again. Phone.Errors should stay empty. I'll restore FirmaId to 16 in a finally block so later tests aren't affected.